The stage touch code still imports the SEResource namespace, which is being retired from the project, and it calls the fish-group center lookup and the casting-target effect in their old form. Those two APIs now need the caller to choose a mode. Casting from the stage cell touch should build against them and keep behaving as it does today. Nothing players see should change.

StageCellTouch imports SEResource, but nothing in this class appears to depend on it. It is one of several files still carrying that import while the namespace goes away, and other files drop it as well. Two of its call sites are also affected. When aiming onto a tube, it resolves the target through GetFishGroupAreaCenterCell() on the cell info under the flipped casting point. When casting starts, it calls EffectCastingTarget.shared.CastingTargetOn(vCastingPoint). Both methods are gaining a boolean parameter, so these calls have to pass one explicitly.

Passing false in both places is probably the choice that keeps the current touch-casting path as it is. I still need to check what true means in each callee and confirm that false really is the old default. I'm passing the value explicitly rather than relying on a default parameter, so the choice stays visible here.

Other callers of these two methods need the same review. So do the remaining SEResource imports, where I should confirm no SEResource type is still in use. A test should check that touch casting onto a tube still centres on the same fish-group cell as before. It should also check that the casting-target marker appears at the touched point.